The test kit's dialog answerer records which dialogs were shown, but not which thread showed them. Tests need to confirm that message boxes raised by background work, such as a failed data write or a restore, appear on the form's own thread rather than a worker thread.

The Dialogs helper watches for open forms, adds each one it answers to its answered set and branches on the form's type name. It keeps message texts in Messages and hands out paths from Files, but it drops any sign of whether the dialog came from the answering thread. Worker code that calls MessageBox directly, without marshalling to the form's thread, still passes every test today. Checking InvokeRequired on the dialog form at the moment it is answered is cheap. It is true exactly when the form's handle belongs to a thread other than the answering one, so that is the check I use.

I record only the type name into a new public OffThread list, alongside Messages, so each test decides whether it cares. Failing inside the helper would break tests that do not expect the check. The write-failure test and the backup/restore test should assert the list is empty once the work is done. The restore test then needs to keep the Dialogs instance it currently discards.